The code that extracts the offending source line for error reports uses a one-letter local named x for the number of characters left in the input after the token start. The name says nothing about its meaning, so readers must rely on the nearby comment. It should be renamed descriptively, with behaviour unchanged.

In both error handlers, when e.Token.InputStream is present, the code turns the stream into a string and subtracts e.Token.StartIndex from its length. It stores the result in x. It then takes a Substring from StartIndex with a length of Math.Min(e.Token.StopIndex, x), splits on '\n' and keeps the first piece as Line. The comment already explains that x caps the length so the Substring never runs past the end of the text. The name itself carries none of that, and the second handler has no comment at all. I am renaming x to charsLeft in both places so the Math.Min call reads on its own.

This is a pure rename. The arithmetic, the Math.Min bound and the split stay the same, so error output should not change. The same clean-up of short names (enu, rr, t) happens in related files. Existing tests that check the reported line should keep passing without any edits.